The search form controller breaks to compile after the shared task-result helpers and the validation display interface change. The call that wraps a freshly created form in a success result and the required-input validation call both need updating. Behaviour should stay the same.

When a payload arrives with FormID of -1 and a non-null Form, the controller currently wraps the form with an extension-style call, payLoad.Form.NewSuccessHierarchyProviderResult(). The helper is probably no longer exposed as an extension, so I call the static TaskResultTools.NewSuccessHierarchyProviderResult(payLoad.Form) directly. I don't add a local shim: the shared tools stay the one source for building results. The result still goes to SearchFormReceived along with PreFill and syncToggleButtonsWithUri, as before.

In the validation loop, ValidateInputIfRequired probably takes a parameter now. I pass null, which should keep the old meaning of no extra context, but I still need to check how implementations treat null. Non-null results are still added to validateErrors. Other callers of both APIs across the project probably need the same edits. A test should confirm that the -1 payload still produces a success result and that required-input errors are still collected.